In the built scene, the AVG dialogue choice boxes cannot be picked with the pointer. They have an image and a label but nothing that reacts to touch or mouse. Players should be able to press a choice box to select it and release it to confirm it, as keyboard input already does.

The scene builder creates each entry of avg.showChoosez as a GameObject with an Image and a Text label, and nothing else. avg.choose and avg.upBoxChoose exist, but only non-pointer input probably reaches them. Both count choices from 1, while the loop index i starts at 0. So I capture n = i + 1 in a local per iteration. Capturing i directly would give every closure the final value.

Unity's EventTrigger is the natural fit here. Pointer-down calls choose(n) and pointer-up calls upBoxChoose(n), which mirrors select-then-confirm. Writing a dedicated handler component would add a class for two callbacks. A small On helper builds each Entry so the loop stays readable. The Image on the box is what lets the event system hit it, so a hidden or disabled box won't react. The host's pointer commands now honour that same reachability. A test should touch the second box and check that choose and upBoxChoose receive 2, not 1.